Bots that walk north and south along x = -80 can walk into the side of a car parked across their path and then stand there pressed against it indefinitely. A car does not slide sideways, so the bot never gets free. A stuck bot should notice it is not getting anywhere and back off for about a second before trying again. This needs a regression test that reproduces the blocked path and confirms the bot recovers.

This is only a test in BotTests. Whatever lets a bot notice it is stuck and back off lives elsewhere and still needs a look. My guess is that bot movement just pushes toward the next waypoint. Against a car's flank that push accomplishes nothing, so the bot's position freezes. To reproduce it, I use the Play harness the way the other tests do. Carl walks to the car that sits within 2 meters of (-30, 0, -30), uses "Drive", and drives west to around (-84, 0, -30) with a heading of 90, so the car ends up broadside across the bots' lane. Then he uses "Get Out" and walks back to (-60, 0, -30), so he is not the one blocking them.

For the assertion, I don't try to detect "stuck", which is hard to pin down. I look for the recovery instead. Every half second, I take the bots from Bots(carl) that are within 8 meters of the car and compare each one's position with its position half a second earlier. The check passes if some bot has moved more than 0.6 along the negative of its own forward vector, meaning it is walking backwards against its facing rather than turning around. I rebuild the dictionary at each sample, so only bots seen at two consecutive samples count. Polling is throttled with Time.time so the comparison interval is game time and not frame count. A 600 timeout gives the bots time to reach the car.